The hand-card overview ("手牌一览") is incomplete in several ways. Scanning an 18- or 19-digit card does not find or select that card. The Print button does nothing. There is no way to page back and forth through the list. On first load, the status checkboxes do not show which statuses are active. Front-desk staff need to scan a card and land on it at once, move between pages, and print what is on screen. The status filter should start with every status shown and ticked, so the list and the checkboxes agree.

Right now the scan handler takes a string of length 19 or 18 and calls UpdateCardInfo(strCardInfo). It passes the card number where the rest of the view model passes m_SchHandCardType. So a scan is read as a hand-card type filter, not as a card to look up. The paged query in the search path always sends SearchKey = null, so nothing ever narrows the list by card number. OnClickPrint has an empty body. I do not see PrintCommand being created in the constructor, so the button is probably dead. The page number lives only in __GlobalData.HandCardViewPage. No command moves it, and the existing reset to page 1 writes the global directly, so any binding would not hear about it.

For scanning, I will keep the filter argument and the card number apart. The scan sets a new m_SchCardNo field, resets the page to 1, and calls UpdateCardInfo(m_SchHandCardType) as the other callers do. Inside the search, I copy m_SchCardNo to a local, clear the field, and send the local as SearchKey. Clearing it first matters. After a function dialog closes, the view runs SearchCommand.Execute(null) again, and so does paging. Those calls should bring back the normal list, not stay stuck on the scanned card. I also considered adding a second parameter to UpdateCardInfo. But SearchCommand runs with no arguments from several places, so a one-shot field is the smaller change. Once the results are added to SourceHandCard on the dispatcher, I call OnHandCardNoChecked(schCardNo) when a card number was given, so the scanned card ends up selected.

For paging, I will wrap __GlobalData.HandCardViewPage in a HandCardViewPage property that raises DoPropertyChanged, and add PrevPageCommand and NextPageCommand. Previous does nothing at page 1. Next has no upper bound of its own, because the total count is not checked here. Instead, the existing guard catches it: when the result list is empty and the page is above 1, the page goes back to 1. I will change that guard to set the property, not the global field, so the UI shows the new page number.

For printing, I will wire PrintCommand to OnClickPrint. It prints one line per row, built from the card id, HandCardInTime and HandCardBillMoney, under the title "手牌一览", through BN_PrintService.Print. SourceHandCard can be null before the first load, so I fall back to an empty collection rather than throw.

For the status filter, schHandCardFilter can be null on the first pass through the status summary. I will start it with every DDCode from dictionary D15, so "all statuses" is the default. Each HandCardStatusViewModel then gets IsChecked based on whether its HandCardType is in CardStatusList. Once the filter is built there, the search query's schHandCardFilter?.CardStatusList will carry the full list on later searches instead of null. Whether the backend treats null and the full list the same needs a check. Other parts of the work support this: the type summary counts now raise change notifications, and CStatusSel now reads its name from the D15-based status map.

Tests should cover these points. A scan sends the card number as SearchKey exactly once, and a second search sends null. A scan resets the page to 1, and the scanned card is selected after load. Previous at page 1 is a no-op. Next past the last page falls back to 1 and raises the change notification. Print with a null source does not throw. On first load, every status box is ticked.